The serializable description of the configuration for finding C-scan data at an index across multiple A-scans leaves out the index-in-context range and the first-context destination ID. Two configurations that differ only in those settings therefore describe identically, so they can be confused or treated as the same. The description should reflect those settings so that such configurations are told apart.

The method that builds the SerializableDescription for "FindCScanDataAtIndexInMultipleAScanConfiguration" puts into its properties dictionary the unit, the ContextIDRange bounds, the strategy, the position type and the DestinationID. It deliberately skips IndexInContextRange and FirstContextDestinationID, and a comment says so. As a result, two settings that differ only in those values get the same description. Anything that compares or reconstructs configurations from the description probably loses or conflates them.

I'll add IndexInContextRange's minimum and maximum as two separate keys, the same way ContextIDRange's bounds appear. I'll add FirstContextDestinationID as a third key, formatted with the same plain "{0}" pattern as DestinationID. I'll also rewrite the comment so it no longer claims these are excluded. I access .Minimum.Value and .Maximum.Value just as the existing entries do. If IndexInContextRange or its bounds can be unset, that would throw, so it needs a check. Any code that rebuilds a configuration from the description should probably be reviewed to read the new keys. A test should confirm that configurations differing only in the index range, or only in FirstContextDestinationID, produce different descriptions, and that identical settings still produce equal ones.